Two faults affect the up/down stepper controls. If a hold on a button ends with the release outside the control, auto-repeat keeps running and the held steps are never reported. Also, disabling a control does not change how it looks. A hold released outside should stop repeating and report its resulting value. A disabled control should visibly look disabled.

The Enabled setter sets base.Enabled and invalidates, but it never updates _enabled. The painting code probably reads that field, so a repaint after disabling draws the same picture as before. I'll set _enabled alongside base.Enabled inside the same changed-value guard. In the mouse-up handler, the else branch for a release outside the control only clears _showDownPressed and _showUpPressed. Its comment says the timer keeps running and steps from earlier ticks stay applied. So the value can keep moving after the user has let go, and the caller never learns the final value.

I won't roll back the held steps. Instead I'll disable _timer in that branch and call _notifyValueChanged(_value) only when _timerTicked is set. That way a plain tap released outside is still cancelled with no event, and a hold keeps its steps and reports them once. The sibling stepper controls need the same fix. A test should tick the timer once, release outside, and then check three things: the timer is stopped, exactly one event arrives with the stepped value, and the rendering after Enabled = false differs from before.